The "all edited documents" report fails when an invoice (factor) has no customer attached. The whole report then comes back incomplete: the later sections are missing and paging is not set up. Such invoices should instead appear with an empty customer name, the same way storage documents without a customer already do, so one customerless row no longer spoils the report.

In the "Added" region, the projection over lstFactor builds each csAllEditDocument. When the no-access check does not apply, it builds CustomerName from f.Customer.Customer_Name and f.Customer.Customer_family without checking f.Customer first. An invoice with no linked customer therefore throws a null reference. The old comment says the surrounding catch then skips the later blocks and the paging setup. The storage block further down already guards against a missing customer and uses an empty name. I want invoices to behave the same way so the report stays consistent.

The smallest fix is a null check on f.Customer inside the existing conditional, falling back to "". I keep the access-restriction branch first, so restricted customers still show the restriction message. CustomerID already handles a missing Factor_CustomerID by using 0. A row could have a customer ID but a navigation property that was not loaded; that row also gets an empty name, which probably deserves a look. A test should use an invoice with a null Customer and check three things: the report completes, that row's CustomerName is empty, the later sections and paging still appear.